When a scroll row contains a blank, letters after the blank are matched to the wrong string positions. The hint shine can light the wrong letters, part of the planted word, or none of it, and dragging a word that comes after the blank doesn't select it whole. Rows with blanks should hint and accept their planted word correctly.

When a row builds its letters and meets a blank, it adds half a slot of spacing and continues without adding anything to _nowAbcs. From there on, list indices run one behind string indices. designWordBeginIndex is a string position, so for a row like "XY CAT Z" with CAT at index 3, _nowAbcs[3] is actually 'A'. The shine loop has a second fault: it runs i from designWordBeginIndex while i is below designWord.Length. That bound ignores the start index, so a word starting at 3 with length 3 lights nothing at all.

I'll keep indices aligned by adding a null entry to _nowAbcs for each blank, not by remapping indices everywhere they are used. The shine loop already skips null entries. The clear loop needs a null check before calling Destroy, and anything else that walks NowAbcs probably needs a look for nulls too. Then the shine bound becomes designWordBeginIndex plus designWord.Length. A test should build that debug row, check that exactly C, A and T shine, and check that dragging indices 3 to 5 selects "CAT".